In the host-built UI, the climate meters sit under the climate interface itself, so they show from the start of the first mission. The mode that reveals them only after the first research centre goes up has nothing to show or hide. The meters should live in their own panel, hidden (scaled to nothing) until the research centre stands, as in the game.

Today the host wires the UI handler's buttons (undo and the hidden selectable among them) and then moves on to the utility bar. It never gives the handler its climate panel. Elsewhere the climate interface puts its meters under a "Meters" rect of its own transform, so they never leave the climate interface. Anything that shows or hides a climate panel probably has no target, or an empty one. I look up the "ClimatePanel" object as a UiTweener and assign it to ui.climatePanel. I also attach a GrowOnShow animation whose toAnimate is the panel's own transform, so hiding scales it to zero and showing grows it back.

The climate interface setup then has to build the meters under UIHandler.Instance.climatePanel's "Meters" rect. That means the handler must be wired before the climate interface, which the setup order probably already gives, though I should check it. The test paths change from ClimateInterface to ClimatePanel. A test should pin down three things before the research centre: both ClimateParameterPanels are children of the panel, the panel reports IsHidden, and the meters' lossy scale is zero. After the research centre is built, the meters should show with their values. The mission test now has to build a research centre before it uses the meter debug arrows, so its expected currency changes.